The scroll callback for the cell-base picker keeps its current selection in two private fields whose names misspell "current" as "currect" (currectCellBaseDict and currectUserDraftDict). The typo runs through every place those fields are read or written. It makes the code harder to search and read, and it doesn't match the correctly spelled currentIdx and currentType next to it. The same misspelling appears in the sibling palette scroll callback. I want these fields spelled correctly everywhere they appear, with no change to what the picker shows or to which item gets selected and broadcast.

This class tracks what the scroll view is currently showing with currentIdx, currentType, and two dictionaries: one for a user draft and one for a shop cell base. The two dictionaries are misspelled as currectCellBaseDict and currectUserDraftDict. They are used in three places. The draft branch of the index handler stores the draft and reads its name and size. The cell-base branch stores the entry and reads userBaseCount, coins, gems, sprite and size. The selection handler copies the stored dictionary into cellBaseStore.selectedCellBaseDict or selectedUserDraftDict before broadcasting CELL_BASE_SELECTED or USER_DRAFT_SELECTED.

Nothing here is broken at runtime. The cost is readability and searchability. Someone grepping for "current" misses these fields, and the sibling fields currentIdx and currentType are spelled correctly, so the inconsistency stands out. The palette scroll callback has the same currect prefix on its dictionary, so I'm fixing both classes together to keep the naming uniform.

Both fields are private, so the rename should be contained within this class. Still, I need to check that no scene, prefab, or PlayMaker action refers to them by name, for example through serialization or reflection. As private non-serialized fields they probably aren't serialized, but I'll confirm. I'm deliberately keeping this a pure rename. I won't restructure the branches, merge the two dictionaries into one field, or touch the comment that says indices past the last shop cell are unchecked and would throw on the cells[tempIdx] lookup. That out-of-range lookup is real and worth fixing, but bundling a behaviour change with a rename makes both harder to review, so it belongs in its own change.

The edge cases are about behaviour staying identical. With a userBaseCount greater than zero, the price and both currency icons are hidden and "N Left" is shown. Otherwise, coins greater than zero show the coin icon and price, and anything else falls through to gems. Displayed image size remains twice the dictionary size for both drafts and cell bases. In the selection handler, the type string chooses which store field gets the stored dictionary and which one is nulled, and that mapping needs to be preserved exactly. Every reference has to move to the new name, and a leftover reference would fail to compile, so the compiler catches any I miss.

Other files get similar small cleanups in the same spirit. In the palette callback, the dictionary is renamed, the startCell/startCellPalette dance is collapsed to a single zero start, an unused GameDataStore lookup is dropped, and literal white and black colours become Color.white and Color.black. In the Firebase draft loader, a redundant alias of the snapshot is removed. In the download-image action, a one-letter Image variable gets a descriptive name. None of these should change what is displayed or stored.

There is probably no automated coverage for these MonoBehaviours. A useful test drives the index handler with a draft index and with a shop index, then invokes selection. It should assert that the name text, sprite and sizeDelta match the chosen dictionary, that the price/count/icon visibility follows the three cases above, and that the store's selectedType, selectedCellBaseDict and selectedUserDraftDict end up set or nulled as before, with the matching event broadcast. Failing that, a manual pass through the picker confirming identical display and selection is enough for a rename.